When Exchange 2013 or Exchange 2010 is detected, the generated PowerShell command line opens a double quote after -command and never closes it. The script arguments run together with whatever follows, so commands can run wrongly. The quoted command should be properly closed.

For the Ex15Path and Ex14Path branches, ExchangeCommand is built as -command followed by an opening double quote, then a dot-source of bin\RemoteExchange.ps1 under PowershellPath, then Connect-ExchangeServer -auto, then args_string. Nothing ever closes that opening quote. PowerShell's argument parsing therefore depends on how it handles an unterminated quote. Depending on how args_string is built, that can make arguments or quoting break or vanish. The fix is to append a closing double quote after args_string in both branches, so the whole -command payload is a single quoted argument.

The Ex13Path branch follows and probably builds its command differently. It still needs a look, but I am leaving it alone here. If args_string already carries double quotes, they could end the outer quote early. That is a separate concern. A test should check that the built ExchangeCommand string ends with a closing quote for both the 2013 and the 2010 paths, and that an args_string with spaces reaches the PowerShell script intact.